The test helper that works out which cash-register document type the lists use does not always pick the same device as the lists. When a vet has several devices and some lack a mobile invoice document type, it looks past them, so tests can expect the wrong type.

CashDocType reads acDocTypeMobileInv from tVT_LinkMobileDevices for the vet with "top 1", but only from rows where that column is not null. It then makes sure a tPA_SetDocType row exists for that type, mapped to 'ITCR', and returns its acDocTypeCashReg. The summary says the lists use the vet's first device's invoice document type. The null filter breaks that: if the first device has no mobile invoice type, the helper quietly moves on to a later device. Tests then check against a type the lists would probably never resolve. The fix is to drop the null condition so the helper follows the lists' rule and stays a plain mirror of it, rather than a more forgiving version.

The edge case is a first device with a null type. In that case the lookup on acDocType = @mobile matches nothing and First() throws. The test then fails visibly instead of passing against the wrong device. "top 1" has no order by, so I still need to check that "first" here means the same row the lists choose. A test should pin down a vet whose first device has a type, with later devices that differ.